The setter on ValueField that stores the field's value is named SetValue4, which says nothing about what it does and sits oddly beside GetValue, SetField and GetField. It should get a descriptive name so the class reads clearly and callers can tell what they are setting.

ValueField keeps a fieldValue and a fieldInfo. GetValue returns fieldValue, and SetValue4 assigns it. Nothing in the name explains what the trailing 4 means. Inside the class the setter is used in two places. One is the copy path that runs when the other value's KindCode is 14, where it is paired with SetField. The other is Clone, which builds a fresh ValueField and copies the value, the field info and the element type. I'm renaming it to SetFieldValue, which matches the fieldValue backing member and reads naturally next to SetField. I'm not calling it plain SetValue, because that could be confused with a similarly named member on UnsupportedValue or ValueBase, which I still need to check.

This is a pure rename with no change in behaviour. Both internal call sites switch to the new name, and the assignment body stays the same. Because the class is internal, other callers can only be in this assembly. Other files probably call SetValue4 and need the same update, so I'll search the project for that name. No new test is needed. Any existing tests that cover Clone and the KindCode 14 copy should keep passing.